Saving a record in the mpagmovvalores service decides insert-versus-update through an existence check that runs outside the caller's connection and transaction. Inside an open transaction this can give the wrong answer or block. The check should see the same transactional state as the save.

Right now the save method sets objT.IsNew from Exists(connection_.ConnectionString, objT.id). It passes only the connection string, so the check probably opens a separate connection. That connection cannot see rows written earlier in connection_.Transaction, and it may wait on locks that this same transaction holds. As a result a row that already exists can be treated as new and inserted again, or the call can hang. I want the check to run on connection_.Connection with connection_.Transaction attached. I do not want to change Exists itself, because its signature takes only a connection string and an id, and other callers may still depend on it.

So I call connection_.Open(), then run SELECT COUNT(*) on [mpagmovvalores] with id passed as the @pid parameter. IsNew becomes true when the count is <= 0. I still need to check that Open() is harmless when the connection is already open. A test should save twice inside one transaction and assert that the second save updates rather than inserts.